When a builder guide is opened and the rotate button is tapped before the 3D scene has loaded, the scene ends up showing the queued rotation rather than the orientation of the guide's current step. A scene that loads late should match what the builder holds, so the learner sees the right piece orientation.

Right now a rotate tap made before the scene is ready probably gets queued as a message and replayed once the page loads. So the last "tool" command the scene receives carries whatever rotation was queued, not the rotation the builder actually holds for the step. What the builder holds is the guide's first step's Rot, because the builder re-seats the rotation when the step loads. My guess is the fix is to send the current tool state when the scene signals ready, or to drop stale queued tool messages. That is better than blocking taps until load, since blocking would make the UI feel dead. The test needs to pin down the behaviour on the scene side. Once the guide is started, it taps "تدوير (R)" right away, wraps the current page in WebPage, and checks that the last message sent with cmd "tool" has a "rot" equal to guide.Steps[0].Rot. After that, the existing check still places every step with "ضعها لي" and confirms completion. How the ready handler resends the state still needs a look elsewhere.